The high-score hint never shows during play. When a game starts, the best-height indicator stays off the whole run, so players never see their previous best flash as they climb toward it. It should be active from the moment play begins, so the hint actually appears.

Right now, when onGameStart fires, ManagerController turns off StartCamera on the "Camera" child. It turns on PlayCamera and HeightScore and records the starting height through saveStartHeightScore. Then it explicitly sets DisplayHighScoreEvent.enabled to false. So that component never runs during a game, whatever logic it holds. The fix is to enable it at that same point instead of disabling it. It goes after saveStartHeightScore, so any threshold logic can rely on the recorded start height. I also need to bring the header comment in line. It currently says DisplayHighScoreEvent is turned off.

HighScoreUIElement needs to subscribe to DisplayHighScoreEvent.onDisplayHighScore and onRemoveHighScore and fade its texts in and out. Without that, enabling the event does nothing visible. PlayTests should assert that DisplayHighScoreEvent is enabled after startGame. A hint test should check that the UI/HighScore alpha is 0 when no best height is saved. With a saved best, it should check that the hint flashes at intervals, stays on near the best, and clears once the best is beaten.